The star3 script exposes a public integer field, star3number1, in the Inspector even though it is only used while a click on the star is being handled. It clutters the component and can carry a stale value between clicks. Each click should start from a fresh value.

Right now star3 declares star3number1 as a public field on the MonoBehaviour. That means Unity serializes it, it shows up in the Inspector, other scripts can poke at it, and its value survives from one click to the next. As far as this script goes, the value only matters inside the OnMouseDown coroutine, which lifts csillagcover3, turns the audio up to full volume at normal pitch, waits, and brings the cover back down. So I'll move it into OnMouseDown as a local initialised to 0. Every click then starts from zero, and the component no longer exposes state it doesn't own.

One catch is that overlapping clicks each get their own copy inside their own coroutine. I need to confirm that nothing in the coroutine expects a count shared across runs. Other scripts or scenes that might read star3.star3number1 also need a look, since removing the field would break them. Any saved serialized value just gets dropped. A test should click twice and check that the second run still starts from zero.